Test queries that check the database still build their SQL by pasting ids straight into the text. The test suite should read rows the same parameterized way it inserts them, and rely on the app's own public surface rather than database plumbing.

In this test, after marking the cell with a leave and a substitute, I read back the FlatSchedule row with Common.DBController.Fill and a WHERE clause that appends _FlatA to the string by concatenation. The assertions then check fls_lea_auto_id, fls_alt_auto_id and fls_alt_price. Other tests in the suite are moving to a TestDatabase.Fill helper that takes @1-style parameters, the same way TestDatabase.Insert already does. That keeps one way of talking to the test database, so I switch this query to that form and pass _FlatA as @1.

I leave the literal conditions, fls_sht_auto_id = 1 and fls_inv_auto_id = -1, inline because they are constants, not test values. Nothing changes in what the test asserts. Only the way the row is fetched changes. Rows[0] still assumes at least one matching row exists. If the write failed, that index would throw, which is acceptable here.